Linking a document to an internal protocol puts the wrong data on the record. The link view loads with no assignment type, so it ignores the document types configured for internal protocols. The linked protocol is also saved as already filed when it has only been received. Linking should honor the internal-protocol permissions and mark the protocol as received, so lists and later steps behave correctly.

Right now the form calls VincularGerarDocumentosView.Carregar in VincularComBotao mode with TipoAtribuicao.None. As a result, the set of document types offered is probably not limited by the assignments made for internal protocols. In the link handler, _protocoloInterno.Status is set to StatusProcotoloInterno.Protocolado, even though the same block also fills in DataRecebimento and the receipt time. A link is a receipt, so Recebido is the status that matches those receipt fields. The travel request flow sets StatusProcotoloInterno.EMTRAMITACAO, not Recebido, when it builds its internal protocol.

I will pass TipoAtribuicao.ProtocoloInterno and keep the other arguments as they are: the user's entities, false, false. The related listing that calls TipoDocumentoModel.ListarVinculos has to change in the same way, and so does the permission query in the main view, so the whole area filters on one value. Entities with no ProtocoloInterno assignment may now see fewer types or none, and I should check that. A test should confirm that only assigned types appear and that a linked protocol is saved as Recebido with the receipt date.